The drawing form's constructor wires a long list of VectorDraw control and document events to handler methods whose names are unreadable strings of capital letters. Nobody can tell from the wiring which handler updates the coordinate display, which reacts to erased objects, or which paints over everything. That makes the form hard to debug and risky to change. The handler methods should carry names that say what they do, and the subscriptions should refer to them by those names. No event should gain, lose or change its handler, and the drawing should behave exactly as before.

Right now the constructor attaches about two dozen handlers to `vdScrollableControl1.BaseControl` and to its `ActiveDocument`. It covers `MouseMoveAfter`, `OnActionDraw`, `OnFigureDrawGrips`, `ActionLayoutActivated`, `GenericError`, `EraseObject`, `DrawOverAll` and many more. Some targets already have readable names, such as `ActionDraw` on `OnDrawAfter` and `document_NoFileFind` on `OnNoFileFind`. Most are opaque, such as `EJGGHGKIOKALKALIFCFBIAACIKIFOAKAPHLE` and `BEMIAHMKGHHHMMIAMJNCLDKFHCMBKPDALPKG`. Why they are named this way is unclear, but a reader gets nothing from them. This renaming is part of a wider cleanup. Nearby code is also moving to readable names: `InitializeComponent`, `HandleCommandLineKeyDown`, `LoadBarStatesFromFile`, and `ActiveDrawing` in place of `ActiveDocument` on the workspace.

In this step I take one group of handlers whose bodies are understood well enough to name. The mouse-move-after handler becomes `UpdateCoordinatesDisplay`. The `OnActionDraw` target becomes `OnActionEvent` and the figure-grips target becomes `OnDrawFigure`. The layout-activated target becomes `myLayout1_LayoutCloned` and the generic-error target becomes `OnProgressMessage`. The erase target becomes `EntityDeletingHandler` and the draw-over-all target becomes `DrawOverAllHandler`. Each delegate type stays the same: `MouseMoveAfterEventHandler`, `ActionDrawEventHandler`, `FigureDrawGripsEventHandler`, `ActionLayoutActivatedEventHandler`, `GenericErrorEventHandler`, `EraseObjectEventHandler` and `DrawOverAllEventHandler`. Only the method each one points to gets a new name. The other opaque targets, like `LJKKJGONOABLIGECPPPEEKMJCBJAJJCJPAFC` on `OnProgress` and `MHDBFOOKFGFLLGOPIFFGMKAAKCMBDLHPGEMA` on `OnActionDrawOsnap`, stay as they are until I know what they do. I would rather leave a name opaque than give it a misleading one.

Some of the chosen names do not obviously fit their events. `myLayout1_LayoutCloned` is wired to `ActionLayoutActivated`, and `OnProgressMessage` is wired to `GenericError`. I am keeping them because they have to match the method declarations as renamed elsewhere in this class. If the subscription and the declaration disagree, the build breaks. I still want to read those two bodies to confirm the names describe what they do, and I may revisit them in a later pass.

The other option would be to leave the subscriptions alone and only add comments next to them. That would not help anyone searching for the method or reading a call stack, and the comments would drift out of date. A real rename, applied to the declaration and every reference, keeps one name everywhere. The compiler then checks each reference for me.

Everything else in the constructor keeps its order and wiring. That covers the `FreezeEntityDrawEvents` push, `dynamicDrawHelper.VD`, `EnableAutoGripOn`, the `grTextStyle("Standard")` assignment and the support path lookup. Order matters here because `ActiveDocument` is read repeatedly while it is being set up. Beyond the declarations, I still need to check for any `-=` unsubscriptions of these handlers, for example on document switch or form close. They must use the new names, or a stale reference will fail to compile. I also need to check for reflection or designer references by string. I do not expect any, but I want to confirm.

To pin this down, the solution has to build cleanly. A smoke test of the form should confirm that each renamed event still reaches its handler. Moving the mouse should update the coordinate readout. Erasing an entity should go through the erase handler. The overlay painted from `DrawOverAll` should still appear. Switching layouts should still trigger the layout handler. Grip drawing and action drawing should look the same as before. Any behaviour difference would mean a handler got swapped, so comparing against the current behaviour is the real check.